Every screen that sends the user out to the online banking site uses a different navigation action for the same "BancaWeb.Url.Base" address. They should all open it in one consistent way, so that behaviour is the same everywhere and is easy to maintain.

Right now this view model reads "BancaWeb.Url.Base" from IConfiguracionManager and calls Navigate with TipoAccion.ExternalLink. It then closes itself. Sibling screens do the same thing through TipoAccion.Web, URL, NavegacionBancaWeb, WEB_CONTRATACION, AccionWeb, TipoAccionAbrirWeb and External. How each of those is handled probably differs per platform, so the same jump to web banking may not behave the same from screen to screen. I will route all of them through a single ExternalWeb action. Keeping the old values unused is a poor fit, because that leaves a trap for the next caller. The old values themselves, and the platform code that acts on TipoAccion, still need a look so that ExternalWeb is handled.

In this file only the action and the usings change. The call order stays the same: Navigate first, then Close, both inside the existing try. I am also adding a Firmante alias to the Jaltatix Contract type, as the other view models get. That is probably to settle a name clash. Some files also need a TipoAccion alias pointing at TorteZa.Core.Models so that the reference is not ambiguous. A test should check that each of these commands navigates with ExternalWeb and the configured URL, and then closes the screen.